The double-value constraint check in the constraint controller misses violations. The unit conversion factor between the two values is applied in the wrong direction. In per-step mode, sync steps never compare the current values. A ramp's end value is compared only if its start value already failed. All of these points should be compared, with the units scaled correctly, so real violations are reported.

Today, when the two units are convertible, m_ConversionFactor comes from PhysUnitConvert(unit2, unit1, 1.0), and that factor is multiplied onto the first value. Scaling the first value so it can be compared with the second needs the factor that takes 1.0 in unit1 into unit2. So the call should be PhysUnitConvert(unit1, unit2, 1.0), and the comment should say the same. Any pair of convertible units whose conversion factor is not 1.0 gives a wrong comparison in the current code. A test should use something like mm against m and check that equal quantities pass and unequal ones fail.

In the step loop, an ISyncStep only sets execute from ExecuteCheckOnEachTimeStep, and nothing else happens. The existing comment even admits that sync steps in this double path run no check. I want a sync step in per-step mode to call ExecuteCheckForDoubles on the current firstVal and secondVal. When that call returns true, both values get reset to null. I am inferring that the true/false result means a comparison happened and the values should then be cleared, which is probably what the null-reset after the end-value check relies on as well. It needs a look, and nulls going into ExecuteCheckForDoubles also need checking.

For ramps, the end value is only compared under `execute && checkExecuted`. So a ramp that starts in range but ends out of range is never flagged. I will compare whenever execute is set, and store the result in checkExecuted. Tests should cover a sync step in per-step mode catching a violation, and a ramp whose end value alone is out of range.